When a schedule entry has a date that cannot be parsed, loading stops and the buttons are never rebuilt. The old buttons stay on screen while the entries hold only the days read before the bad one. The buttons should match the days that were actually loaded.

Inside the loop over the JSON entries, a failed DateTime.TryParse on either startDate or endDate throws. The catch logs the message and returns from the whole method. That return skips PopulateButtons, so the screen keeps buttons from the earlier data while entries holds a partial set. The existing comment describes this mismatch. Skipping only the bad entry would be another fix, but the comment says one bad date should end the parse. I keep that behavior and only make sure the code after the loop still runs. Changing the return to break exits the loop, and the code after it, which should include the PopulateButtons call, then runs with the days read so far.

I still need to confirm that everything after the loop copes with a partial or empty entries list. A bad date on the very first item probably gives zero buttons, so clearing the old ones should still happen. The comment needs updating to say buttons are now built from the partial data. A test should feed a list whose second entry has a bad date and check that the button count equals one and that the stale buttons are gone.